The Spawn method of AISTGEng_BulletSpawner is hard to read because of poor names. The circle-delay accumulator is misspelled as cCirlceDelay. The bullet component is held in a variable called ab, and the direction to the player is held in d. Someone reading the burst and aim logic has to stop and work out what each of these means. I want these names made clear and spelled correctly so the method reads plainly. Spawn must behave exactly as it does now: same bullets, same speeds, same aim, same rotations.

Spawn clears handle_bullets and resets the per-burst rotation accumulator. It then instantiates beginSpawnCount bullets. Each bullet gets a random initial rotation and scale, and its AISTGEng_Bullet component gets randomized speed, acc, rotationSpeed and scaleSpeed, plus lifeTime. When fx is InitToPlayer and a player exists, the code takes the normalized vector from the bullet to the player. It turns that vector by fx_arg_angle degrees and adds it, scaled by fx_arg, to the bullet's speed. When spawnCircleDelay is nonzero, each bullet is rotated by the running accumulator, and the accumulator then grows by spawnCircleDelay.

The problem is only in the names. The field cCirlceDelay has a transposed letter, so a search for "Circle" misses it, and it sits right beside spawnCircleDelay, which is spelled correctly. The local ab tells the reader nothing. The local d is worse, because it is used four times inside a dense Atan2/Cos/Sin expression, and there a name saying "direction to the player" does most of the explaining. I'll rename them to cCircleDelay, bullet and toPlayer. This is the same kind of clarity fix going into other scripts in the project, such as fingerId naming, correctCount and periods.

I'm deliberately not restructuring anything. That aim expression calls Atan2 twice, and it could be simplified by rotating the vector directly or by hoisting the angle into a local. That would be a behavioural-risk change, though, since float results could differ slightly, and it mixes intent with a rename. I'm also leaving alone the fact that only the latest burst is tracked; the comment there documents current behaviour and isn't part of this task.

Before I finish, I need to check where else cCirlceDelay appears. It is private, so any other references have to be in this class, probably in Update or RemoveBullets if they use it at all. I'll grep the class for the old name so nothing is left dangling. The locals are scoped to the loop body and the if block, so renaming them can't collide with anything. bullet doesn't shadow a field or parameter, but I'll confirm there is no member named bullet or toPlayer in the class. Serialized fields are untouched, so inspector data in scenes and prefabs is unaffected. Private non-serialized fields don't serialize anyway.

This method isn't really unit-testable, but a play-mode check should confirm there is no behavioural change. With spawnCircleDelay set to 30, successive bullets in one burst should turn 0, 30, 60 degrees in turn. The accumulator should reset on each Spawn call. With InitToPlayer set and a player present, bullet speed should include the push of size fx_arg toward the player, offset by fx_arg_angle. With no player, that push should be skipped. Compiling cleanly is the main guard against a missed reference.